Integer-valued options such as a priority or an AFTER termination timeout are parsed into a node type whose name, RealLiteral2, is unclear. They should come out as a clearly named numeric literal node, still holding the token as written, consistently across the clause parser's AST.

Right now the IntegerLiteral priority case and the AFTER termination case both call ParseIdentifierToken with an implicitly typed out variable. The result is then assigned to PriorityOption and TerminationOption, so the stored node type is whatever ParseIdentifierToken's out parameter happens to be. Elsewhere, the same pattern feeds properties that are typed RealLiteral2, such as the AlwaysOnOption settings and the FourChildNode operands. I want all of these to become NumericLiteral. ParseIdentifierToken will probably end up with more than one out-type overload. With out var, the compiler then cannot pick one, so each call site has to name NumericLiteral explicitly.

The other approach would be to change the single out type in place and keep var. I prefer explicit types because they keep the intent visible and stop inference from quietly selecting a different node. ParseExpressionList and ParseBetweenPredicate get the same treatment. PriorityOption and TerminationOption still need a look to confirm they accept NumericLiteral. Tests should check that a priority integer and an AFTER timeout each parse into a NumericLiteral holding the original token text.